In the invite popup, the three animal buttons pass bare numbers (143, 144, 145) to the shared animal handler. A reader cannot tell which block each number refers to, and if the block IDs ever change the buttons will quietly break. The buttons should say which bear block each one selects, with no change in behaviour.

Btn1, Btn2 and Btn3 each call BtnAnimal with a hard-coded integer, 143, 144 and 145, then color their _animalComplete entry. The numbers are probably block type IDs, and the BlockType enum has blockBear1, blockBear2 and blockBear3 members for them. I'll pass those members cast to int, which keeps BtnAnimal's int parameter as it is. Making BtnAnimal take a BlockType instead would be cleaner, but it would touch its signature and whatever it does with the number. A cast keeps the edit small. Before relying on it, I need to confirm that blockBear1 through blockBear3 really equal 143, 144 and 145. If they don't, this silently changes which animal each button picks.

While I'm in the file, I'll also drop the pointless local `data` in the invite-list request and pass string.Empty straight to AddCommend. The call behaves the same. A test should check that each button still sends the same block value it did before and colors the matching _animalComplete slot.